A program with a CODE line holding many values (twenty, say) breaks the decoder: the byte buffer overflows and an error dialog appears. The instructions after that line then fail to run. Long CODE data lines should decode cleanly so the rest of the program still runs.

The decoder sizes ByteCodeList at five bytes per source line, one opcode plus a four-byte operand. That covers every ordinary instruction. A CODE line is different: it emits one byte per value, so a line with twenty values writes past its share. Once the buffer runs out, the write throws. The catch reports it through VIO.Show. The entry can be left partly filled, and the second pass may probably still patch it. Since each CODE value takes at least one character of source, I add vCode.Length bytes to the allocation. That is a cheap upper bound, and I don't need to pre-count commas or switch to a growable buffer. I also clear the opcode of any line that fails to parse, so the second pass leaves it alone.

The regression test jumps over a CODE line with twenty values, stores constant 7 into static slot 0, and returns. It should raise no dialogs and leave VM.BASE[0] at 7. That shows both that the long line no longer errors and that the lines after it still decode and run.